Copying an adapter with the AdapterInterface copy constructor gives an incomplete and coupled result. The copy has no description or type, and a merge into one adapter's IPv4 or IPv6 settings also changes the other. The copy should be complete and independent.

Right now the copy constructor copies only AdapterName and MACAddress. It assigns IPv4Interface and IPv6Interface by reference, so the two adapters share the same settings objects. The file header and the constructor's summary both say this outright, so it reads as intended. But it means that merging incoming settings into a copy, for example to compare before and after, silently rewrites the source. The copy also leaves AdapterDescription and AdapterType unset, so it does not match the source.

I will copy all four scalar fields and build new IPv4AdapterInterface and IPv6AdapterInterface objects from the source's objects. Keeping the sharing and warning callers about it would leave the trap in place. These settings classes need a copy constructor that copies their own fields deeply. That part still needs a look, and probably new code, in their files. Any list-valued members, such as addresses or gateways, must be duplicated rather than shared. I should check whether a source can ever hold null settings, since the default constructor always fills both. I will update the header and the summary to describe the new behaviour. A test should copy an adapter and check that description and type carry over. It should then merge new IPv4 and IPv6 settings into the copy and assert that the original's settings are unchanged.